A one-shot sound that is paused and then resumed comes back in the wrong state and may not finish as it should. A BGM cross-fade requested on an unused sound object does not start the clip fresh with a fade-in. Both should behave as expected.

In `Pause(true)`, `m_PrevState` is saved only inside the `m_AudioSource.isPlaying` branch. A one-shot's source never reports playing, so pausing it sets PAUSE but keeps an earlier, stale saved state, and resuming restores that wrong state instead of PLAY. I'll save the current state whenever the object is not already in PAUSE, before the playing check. That check keeps a second pause from overwriting the first pause's saved state with PAUSE. The early return for a ready object stays as it is, and `m_AudioSource.Pause()` is still called only when the source is playing.

`Fade2BGM` starts fresh only when `IsReady() == false && IsSounKind(kind) == false`. An unused object is ready, so it skips the fresh-start path and probably goes on to cross-fade from nothing. The condition should be `IsReady() == true || IsSounKind(kind) == false`, which fits the intent: unused, or a different kind. The tests should pin down both fixes. A new object given `Fade2BGM` should return true and be in FADE_IN after one frame. A one-shot paused and resumed partway should still be in PLAY at the same total frame count, and ready two frames later.